A ship that has already stopped keeps getting stopped again on every frame while a Vehicle or AIcars object sits within 50 units ahead of it. Only a mainBus hit respects the "already stopped" state. All three kinds of obstacle should stop a moving ship once and leave an already stopped ship alone.

Each frame the ship raycasts forward up to 50 units. If the hit is tagged Vehicle or AIcars, or is tagged mainBus while the ship's Rigidbody is not kinematic, it calls StopMe and prints a debug line. Because && binds tighter than ||, the isKinematic==false test only guards the mainBus case. A Vehicle or AIcars hit calls StopMe every frame even after the ship has gone kinematic, so it repeats the stop work and spams the print. The fix is to parenthesise the three tag tests so the kinematic check applies to all of them. I prefer that to splitting the test into separate branches, since all three tags mean the same thing here. I'll also replace the stale comment about precedence with one that states the intent.

A test should put a Vehicle, then an AIcars object, ahead of a ship that is already kinematic and assert that StopMe is not called again. With a non-kinematic ship, each of the three tags should still trigger exactly one stop.